The server-side dispatch code for the Colori interfaces uses local names that tell a reader nothing. In the color-mode setters the decoded argument is called p0. Elsewhere return values are retVal0, retVal2 or _0. One place adds a redundant alias, rval, of the reply buffer. Across the files the same concept goes by several names, so a reader has to trace each case to see what a variable holds. Please give these locals consistent, descriptive names. Behavior must stay exactly the same: decoding order, buffer freeing, reply sizing and encoding all stay as they are.

In the color-mode dispatcher, every setter case follows the same shape. It decodes one argument from data.Reader with the matching marshaller (StringMarshaller, BoolMarshaller, RenderingIntentMarshaller, ForceBlackOverprintMarshaller, BlackpointCompensationMarshaller, OverruleEmbeddedProfileIntentMarshaller) into a local named p0. It then frees data via ch.Free, passes p0 to the Instance setter, and allocates a zero-size reply. The comment says why the order matters: decoding reads from the stream, so it has to happen before Free. The name p0 says nothing about what the variable holds. A setter's single argument is simply the new value.

I'll rename p0 to value in every setter case here, from SetDescription through SetColorMappingGroup. The name p0 reads like a positional parameter, and there is only ever one. value matches the usual idiom for a setter's incoming argument. Some other dispatchers use the parameter's real name, such as newName and description in the spot-color library. Those already read well and I'll leave them. In this file the setters are generated per property, so a uniform value is clearer than inventing a name for each. Each case has its own braced block, so there is no collision between cases. I still need to confirm that value isn't already declared in the method scope outside the switch. C# would reject a nested local that shadows an enclosing one.

The same inconsistency appears on the getter side in the other dispatchers. The color-defaults one uses retVal2 plus an alias rval of retVal. The spot-color library uses retVal0. The one that returns ISettings and IConfiguration uses _0. I'll rename all of these to result. In the color-defaults file I'll drop rval and encode straight into retVal.Writer, since the alias adds nothing. retVal, replyData and size keep their names, because they are the reply buffer and its size rather than the computed value. result must not clash with those. In this file the reply buffer is named result, which is why the setter argument becomes value here rather than result. The remaining dispatchers that aren't in front of me probably use the same patterns, and I'll search for p0, retVal0, retVal2 and _0 to catch them.

The ordering needs care. In setters, Decode must come before ch.Free(data). In getters, Free comes first and SizeOf runs before Allocate. The color-defaults comment warns that writing more bytes than SizeOf reports would overrun the buffer. Renaming doesn't touch any of this, but I'll keep every statement in place and change identifiers only. I also won't collapse the setter cases into a helper. That would change structure beyond what this cleanup is for.

There are no edge cases in behavior, since this is purely lexical. The main risk is a missed reference that leaves p0 or retVal2 undeclared, which the compiler will catch. The other risk is a new name capturing an outer variable, which I'll check per method as described above.

For tests, the existing IPC round-trip coverage should pass unchanged. If there is a test per setter, it should pin down that each SET call still returns a zero-size reply. It should also check that the instance receives the decoded value, covering the string, bool and enum marshallers. For getters, a round-trip comparing the encoded result with what the instance returned confirms that sizing and encoding are unchanged.